When an object has an empty rn and a dn is set, the rn is derived from the dn by cutting off everything up to the last slash. That is wrong when the last segment holds a bracketed value that contains slashes (for example a dn embedded in brackets), because the rn gets truncated. Derived rn values should keep the whole last segment, both when writing and reading XML.

Today both the XML writer and the ReadXml "rn" case compute the fallback with Regex.Replace(this.dn, "^.*/", ""), which greedily removes everything through the final slash in the string. ACI names often put other dns inside brackets, like "uni/x/rsfoo-[uni/tn-a/ctx-b]", and there the last slash is inside the brackets, so the rn becomes "ctx-b]". The real boundary is the last slash at bracket depth zero.

I'll keep Regex.Replace but change the pattern to a .NET balancing-group form: it consumes non-bracket characters, pushes a capture on "[" and pops it on "]", then requires the stack to be empty before the slash it removes. Greedy matching with backtracking then lands on the last top-level slash. This keeps the change a one-liner in both places rather than adding a hand-written scanner. A dn with no top-level slash still doesn't match and comes through unchanged, as with the old pattern. Unbalanced brackets are an edge case I won't try to fix here. Tests should pin a bracketed dn containing slashes, the existing "tabooCtxdefDn-[a]-taboodefDn-[b]" example, a plain dn, and a write/read round trip.